A knockout level row can only show a formatted price and whether it is selected or valid. The ticket also needs each level's numeric price, its price per point against the market's ask, and which level is the initial one. Without these, the level list cannot be built or a default picked.

Today KnockoutLevelPO holds a formatted value plus selection and validity flags. Validity is set from outside and never checked here. Nothing on the row gives the raw decimal price, the cost of a point at that level, or whether the calculator marked it as the initial level. The list-holder logic that picks a default wants IsInitialLevel, and the ticket's price-per-point matching wants PricePerPoint, so the row has to carry both. I'll add Value, read from the formatted decimal and falling back to 0 when it is null. I'll also add one Initialize method that takes the market, the formatted level and the initial flag, marks the row valid, and returns itself so a builder can chain it.

PricePerPoint is the absolute distance between the market's CurrentAskPrice and the level, rounded to the market's DecimalPlaces. That market-side data comes from the new extension members, which is why the Market namespace import is needed. Computing it once at initialization is simpler than recalculating live. The catch is that it goes stale when the ask moves, so callers probably need to re-initialize on quote changes. I still need to check that. The interface has to gain the same members, and SpreadBettableKnockoutLevelPO inherits them. A test should pin down the rounding, the absolute value for levels above and below the ask, and that Value is 0 when there is no formatted value.